The sound manager's event handler carries confusing local names. There is a temporary `p_data` used only once for the arcade game state cast, and a `p_data2` for the restored power-up data. These read like method parameters and hide what the values are. The code should be tidied so it is easier to read, with no change in behaviour.

In the event switch, the EVENT_SET_ARCADE_GAMESTATE case casts `p_msg.data` to int and then to `CommonEventDataScript.ArcadeGameState`. It stores that in a local called `p_data` and passes it straight to `ParseEvents`. The `p_` prefix looks like the parameter convention, and `p_msg` is an actual parameter. So the local is misleading, and it only exists to feed one call. I'll inline the cast into the call instead of renaming the local. That matches the cleanup I'm doing in the effects receiver, where the `pData` and `plist` temporaries go the same way.

Further down, the result of `ArcadeDataManager.RestorePowerUpData()` is named `p_data2`. That name was probably picked to avoid clashing with `p_data`. It is used again in the `isPowerInitFinish` check, so there I rename it to `powerUpProps` rather than inlining it. Both edits keep the same casts, the same calls and the same order, so nothing observable changes. The only thing to confirm is that the file still compiles, with no other references to the old names in the method.